The string-line calculation arrays in this drawing class are still declared with the element type TorlaLin.Structs.StringLineCalcStruct. Types are being consolidated across the project, and that struct now lives directly in the ZalriVia namespace. The profile, profile-for-drawing and cut-line arrays should use that type, so they match the code they are passed to and no longer depend on the old structs namespace.

The setup code creates three per-line arrays: profileCalcStructArray, profileForDrawingCalcStructArray and cutLineCalcStructArray. Each is sized from xmlMapInfo.stringLinesToCalculateFrom.Length, and index i in all of them refers to the same string line. Their element type is TorlaLin.Structs.StringLineCalcStruct. Sibling code is moving its struct references to plain ZalriVia types, for example DocumentationStruct, TrenchStruct and JoystickStruct. So the element type here should be ZalriVia.StringLineCalcStruct. I keep the sizing and the per-line pairing exactly as they are. The only thing that changes is the type name.

I still need to check the field declarations for these arrays, and any consumers such as UsefulStringLineCalculation. They probably use the old type too, and a field or signature typed against TorlaLin.Structs will not accept the new array. I would rather spell out the full ZalriVia name than add a using directive, because both names resolve to a StringLineCalcStruct and that could be ambiguous. A build that succeeds is the main check. A test should also confirm that the three arrays still match the string-line count after setup.